Across the BTZ game code, a lot of expressions carry clutter: casts that the compiler already applies implicitly, and temporary locals that are used once and then dropped. These make gun, particle, enemy and item code harder to read. The goal is to remove that noise everywhere while keeping behaviour exactly the same, including random ranges, scales and velocities.

In this gun class the constructor builds Velocity from two throwaway floats x and y, both 0.8f. The fire path computes scale and rotationSpeed by casting rnd.Next's int result to float before dividing by 8.0f or 50.0f. Because the divisor is already a float literal, the int operand is promoted anyway, so the cast does nothing. I can construct the vector inline and drop the casts. The results do not change: scale still spans 2/8 to 52/8 and rotationSpeed 1/50 to 3/50. I keep the comments about Next's exclusive upper bound because they still describe the arithmetic.

The same cleanup applies in the other files: double casts into Math.Cos and Math.Sin, single-use grunt-roll locals, redundant delegate and ParticleRenderer wrappers, and int casts on Color bytes. The one thing to be careful about is never removing a cast that does real narrowing or truncation, like the (int) on the score and the hit-rect math. A test should pin the scale and rotation ranges and the 0.8 velocity.